The tests for commitment payment terms cover creating, listing and removing terms, but nothing checks a term whose forecast is spread over time by a beta curve. The BetaDistributeCommitmentPeymentTerm call, which returns a term's distributed shares, is untested. A regression there could silently lose or duplicate part of a term's forecast in the cash-flow view. I want the suite to create such a term on an existing commitment, ask for its distribution, and confirm that the shares add back up to the term's full forecast amount.

The test already creates payment terms on the commitments in `aoCommitments`. It then tries to remove a term through a detail that does not exist and checks that the baton says "not found". After that it moves on to invoices. A term carrying a `PaymentTermDistributionHeader` is never built, and `BetaDistributeCommitmentPeymentTerm` is never called. So nothing pins down that the curve is computed or that its shares add up.

I'll add one step right after the removal check and before the invoices. First I clear `oBaton.Messages`, so any failure text from `Said` belongs only to this step and not to the earlier "not found" message. The term goes on the first commitment with a forecast of 360. Its header asks for a Forecast-based distribution of type ETC, with alpha 2 and beta 3. The span runs from `DateTime.Today.AddDays(1)` to `AddDays(121)`, with a day interval and `SHOW_CUMULATIVE` set.

The window starts tomorrow because a forecast is spread only forward. A span in the past, or one starting today, would probably give nothing or get clipped. I then create the term and require `ReturnCode.Success`. I read back `PAYMENT_TERM_ID`, which I expect `CreatePaymentTerms` to fill in, and pass it through `Request` to the distribution call.

The code itself suggests a different check: compare each monthly share against computed beta-curve values. I'm rejecting that because the window is tied to today's date. Where the month boundaries fall shifts from run to run, so the per-month figures change. That check would be brittle and would mostly re-implement the curve. A sturdier invariant is that, with cumulative output on, the last row of `DISTRIBUTION_DTL` must carry the whole forecast. So I assert that the response has a `DataList` containing `DISTRIBUTION_DTL`. Then I assert that `TERM_FORECAST_AMOUNT` on its last row, rounded to two decimals, equals 360.

The rounding is deliberate. Beta shares are fractional, so the running total may land a hair off 360 even when it is correct. Two decimals is the precision that matters for money.

No production code changes here. The test relies on helpers it already uses, namely `Request`, `Field` and `Said`. The new term stays on the commitment, so the invoice steps that follow should still be checked. They probably don't depend on the count of terms, but that needs a look.